When a workbook is exported one PDF per sheet, sheets after the first get the next free "_n" name, so file names don't match sheet positions and depend on what is already in the folder. Later sheets should be named predictably by their sheet index.

Today the loop in the sheet-per-document export gives sheet 0 the requested name. For every later sheet it asks UtilsManager.GetUniqueOutputName for the next untaken "_n" name in the output folder. Because that depends on what is already on disk, a leftover "book conv_1.pdf" pushes the second sheet to "_2". Callers can't tell which file holds which sheet without listing the folder. The fix is to build the name directly from the loop index: outputFilename, "_", i and the extension, combined with outputDirectory. Sheet i then always lands in "_i", and the comment should say that.

The trade-off is that an existing file with that name is now written over rather than avoided. That is intended: the mapping matters more than keeping stale output. Sheet 0 is unaffected. The existing test that kept a pre-created "_1" file and expected "Beta" in "_2" has to be reworked. It should drop the leftover file, be renamed, and assert that "Beta" ends up in "book conv_1.pdf" while "Alpha" stays in "book conv.pdf".